Our gameplay scripts are littered with redundant casts: `(string)` around every JSON lookup, `(int)` around every guarded save-data number, and currency picked by casting a bare 2 or 0 to `InGameCurrency`. This makes simple reads and comparisons hard to follow and easy to get wrong. I'd like these sites to read naturally, with identical behaviour in sales, building, alchemy and sheep flows.

In this workshop script, three reads from JSON are cast explicitly to string. The first is the recipe's "item1" input, whose character 4 picks the rarity colour. The second is the recipe "rID" passed into the BuildQuery for a task. The third is the "item" field of the collect result. The JSON node type converts to string implicitly, and the explicit cast probably goes through that same conversion, so it adds nothing.

Other scripts have the same pattern, so this is a cross-project tidy-up rather than a fix. Sheep config and birthtime lookups cast to string. SaveData's safeInt values are cast to int to do arithmetic and comparisons and then back to safeInt. The build cost casts 2 or 0 to InGameCurrency instead of naming gem or coin. Dropping the int casts only compiles if safeInt supports arithmetic, comparison and conversion to int directly, and that still needs a look.

I deliberately keep the string cast in the `"gem"` comparison. Comparing a JSON node to a literal with `==` may not mean string equality, so there the cast carries meaning.

For the BuildQuery call, I have to confirm that its constructor has no overload that would accept a JSON node instead of a string once the cast is gone.

Tests should show these stay the same:
- the rarity switch for a known recipe
- the rID sent with a task
- the item and count read on collect
- daily revenue resetting on a new date and keeping its high value
- gem and coin costs resolving as before